The settings tests check whether music is on by reaching straight into the running game. They find the Music object under UI/AudioContainer and read the clip off its AudioSource. The other test files are moving to asserting against the app's printed tree, driven through the host. This one should do the same, so it does not depend on Unity objects in the test process. The tests should still prove the same behaviour: music plays at start, stops when audio is toggled off, stays off after a restart, and comes back when toggled on.

Right now a private helper Music() calls GameObject.Find("UI/AudioContainer/Music") and returns the AudioSource's clip. The test asserts NotNull when music should be on and Null when it is off. That ties the test to live Unity objects in the same process. It also tests something narrower than "music plays": a clip being assigned, not actually playing. The neighbouring tests are dropping GameObject.Find and component reads in favour of strings in theApp.Tree, like the web page url, scripts, colours and slider values. I'll follow that pattern.

I'll replace the helper with MusicPlays(AppRun), which checks whether the tree contains "UI/AudioContainer/Music playing=\"". This relies on the tree dump printing a playing attribute for an AudioSource only while it is playing. That needs confirming in the tree writer, probably among the other files changing with this one. If it always prints playing= with a true/false value, this check would pass in both states and I would need to match on the value instead. The helper takes the app because the second run, theSecond, has its own tree, so each assertion has to ask the right instance.

The four assertions keep their meaning. True right after the home screen, false after the toggle, false again in the restarted app, and true after toggling back on. The PlaySound record check for "MUSIC" stays alongside. I'm leaving the ToggleButtonBehavior State reads via GameObject.Find untouched for now. The test should pin down that the audio setting really starts and stops playback across a restart, not just that a clip is set.